When a player loads or re-enters the game, their display name does not come from the server. After a restart the player should carry the nickname the server has stored, not a default or stale local value. Other systems and the UI need the correct name.

LoadPlayer rebuilds the player's state after a login or restart. It resets the tutorial, then asks each manager to fetch its part: heroes, skills, client variables, messages, family tree and so on. Nothing in that sequence asks for the player's name. So whatever name Player holds is whatever was set locally, and it probably stays wrong after a restart. The server has a "player/get_nickname" request. I'll send it alongside the other requests and pass the "nickname" field of the answer into Player.SetName. This keeps the name loading in the same fire-and-forget style as the managers, and I won't add a separate manager just for one string. I also need to update the summary comment so the name is listed first among the things loaded.

Ordering matters little because each answer is handled on its own. I still need to check whether anything reads the username before the reply arrives. A test should restart into the village with EnterVillage(false) and assert that GetUsername returns the server's nickname, "Sigurd" in the test setup.